Selecting a 3D line in talreLia does not yet behave like the same workflow in obmeno. Today the selected-line object records only that a line was chosen. The line is not copied onto the target layer, nothing is highlighted, and no offset line is drawn. Switching sides or changing the offset distances has no visible effect.

The wanted behaviour matches obmeno's copy-and-offset of 3D polylines. The chosen line is copied to the requested layer, or to the active layer if none is given, and highlighted. The offset line is built from the current parameters and rebuilt whenever the side or offset changes. With the DGM switched on, the offset is horizontal only.

Right now `CL_SelectedLine` holds little more than a constructor that sets `m_eType` to `eSelectedFigure.Line`. The base class carries the handles and polylines: `m_vdHndlSelectedFigure`, `m_vdHndlOffsetFigure`, `m_clSelectedPolyLine`, `m_clSelectedPolyLineWithOffset` and `m_clOffsetParameter`. Nothing in the line subclass fills them from a drawing. There is no way to turn a picked handle into a selected line, and no offset geometry is produced. The behaviour users expect lives in obmeno, in `CL_obmenoVDRAW.CopyPoly3D`, `CreatePoly3DOffset` and `ChangeSidePoly3DOffset`. talreLia cannot call those directly, so the needed helpers are being provided on the aldenor side as partials of `CL_aldenorVDRAW`: `CreatePoly3DOffset`, `CreatePolyline3D`, `HighLightEntity`, `DeleteEntitiy`, `GetPolyVekFromEntity` and `Is3DLineObject`.

I will give the class a static factory that takes the document, the picked handle, the target layer, pen width, colour index and the caller's offset parameters. It returns null for a null document or handle, and for a figure that is not a 3D line. It also returns null when the extracted polyline has fewer than two points, so callers can fall through to other figure types. Otherwise it creates a copy of the polyline on the target layer, highlights it and keeps the source polyline as `m_clSelectedPolyLine`. An empty layer name means the active layer, matching what `CreatePoly3DOffset` does with an empty `m_csLayer`. A factory fits better than doing this work in the constructor, because it can refuse without leaving half-built objects.

For the offset parameters I clone the caller's object with `CloneWithoutPolyline` and then attach our own polyline. That way the caller's parameter object is not tied to this selection. If the caller passes null, I fall back to a default `CL_aldenorPolyOffsetParameter`. The copy stays on the polyline taken from the picked entity and is not re-read.

The offset line itself gets one private routine that always rebuilds from scratch. It deletes any previous offset figure, clears `m_clSelectedPolyLineWithOffset`, clones the stored parameters and, when the flag for horizontal-only is set, zeroes `m_dVertDist`. If both horizontal and vertical distances are exactly zero, it stops without drawing anything. That leaves no offset figure and a null offset polyline, which callers must tolerate. Otherwise it calls `CreatePoly3DOffset` and stores both the returned handle and the polyline. That call can still return a null handle if the offset fails or yields too few edges.

Side switching follows `ChangeSidePoly3DOffset`. It flips `m_bDoLinksVomPolygon` on the parameter object passed in, so the dialog's state reflects the new side. It copies that object into our member with `CopyTo_ExecptPolyline` so our polyline is kept, then rebuilds, honouring the DGM flag. The offset-change override calls the base implementation, which presumably transfers the new distances into `m_clOffsetParameter`; I still need to confirm that in the base class. It then rebuilds. The initial build in the factory passes `false`, so a DGM-dependent caller has to trigger a change afterwards; that is worth checking at the call site. Several `VectorDraw` namespaces imported in this file are no longer used and can go.

Tests should pin down the following:
- The factory returns null for a non-line figure.
- A copy lands on the requested layer, or on the active layer for an empty name.
- Zero distances leave no offset entity.
- Toggling the side rebuilds on the other side and deletes the old offset entity instead of accumulating entities.
- With DGM on, the offset points keep the source heights.

The existing `Poly3D_Versetzen` expectations for the L-shaped line give concrete coordinates to compare against.